The team select, music select and result tests only check shallow things today. The team name test only checks that some name is shown. Nothing covers several flows. Paging to another team is untested. Retiring a dance from the pause menu should return to team select, and music select should still show the Hard level chosen before. An item picked in team select should be spent when the battle starts. A result screen for a play that unlocks a short story should show that story before going back to team select. These flows break quietly, so the tests should pin each one down.

At the moment the team select test only asserts that `TeamSelect/teamName` holds a non-empty string, so a wrong team order would pass. The music select test stops once the battle scene appears and the server records song 103. The preview test checks only the song preview and that a boost toggled off is not spent. No test follows a result screen into a story. I want each of these to check an outcome the player would notice.

For the team name I check exact texts through `Host.Texts()`. It should show "Merry Panic" first and "Etoile" after clicking `TeamSelect/rightButton`. That proves paging works as well as the display.

For music select I pass explicit server data with `tutorial_progress` 0 to `LoginTo`, the same setup the battle tests' `Login` now sends. That probably keeps any tutorial state out of the route. Beyond the server's `playing` value, I also check that the `DanceBattleMain` scene data is a `WorksSelectData` with `MusicMasterID` 103, so the client agrees with the server about the song. Then I wait until `DanceBattleUtility.DanceBattle.ElapsedTime` reaches 1 second, so the pause happens during the dance and not the opening. Next I click `DanceBattle/pauseButton` and give the dialog about 2 seconds to settle. I click `buttonYes` to retire and wait for TeamSelect, then call `WaitIdle`. Finally I open music select and expect the level text "3". That checks the saved Hard difficulty is restored after a retire, not reset.

In the preview test I first open `TeamSelect/itemButton` and find the Towel in the item popup. I select it, press the popup's decide button, and assert that button is no longer offered, meaning the popup closed. After the battle starts, the server should show `items[51]` at 1. That proves the picked item was consumed even though the boost was off. The test name grows to say so. I'm assuming the default server player holds 2 Towels, so a count of 1 means one was used; I still need to confirm that.

The new result test logs in on DanceBattleResult with `playing` 101 and passes 101 as the played song. The result screen can raise a varying number of reward popups, so the test loops up to 20 times until Story appears. Each pass clicks the first button under `popupAnimatorCustomPrefab` if there is one, and otherwise `transitMenuTopButton`. It then waits for the exact message "What a stage! Let's dance again.", taps the screen and expects TeamSelect. Relatedly, the `ResultData` built in `LoginTo` now gets a dictionary with the entry `[1] = 0` instead of an empty one. That argument probably feeds a per-item or per-dancer part of the result, and an empty map may skip the path I want exercised. Its exact meaning still needs a look.

Elsewhere, the battle tests now use a shared `Login` that can go on into the first song's battle, and the tutorial tests take their popup path constants from `GameRun`. My edits here should stay compatible with that. The fixed time limits (30, 60 and 10 seconds) keep failures readable without hanging the run.